VK and Facebook sign-in fail or misbehave when the platform token contains characters such as '+', '&' or '=': the token is dropped raw into the OAuth query string. These two calls also still use plain http rather than the game server's https API. Both logins should send the exact token to the https endpoint.

VKLoginOnServer and the Facebook login path each build the OAuth URL by concatenating "http://…/api/oauth?platform=…&token=" with the raw token and passing it to Hlp.Json. A token containing '&' or '=' splits into extra parameters, and '+' decodes as a space on the server, so the token that arrives is not the one the platform issued. The scheme is also plain http, while other calls to the same game server, such as the avatar upload the tests use, go through https. I'll switch both URLs to https and wrap the token in Uri.EscapeDataString. Escaping inside Hlp.Json isn't an option because it receives an already-built URL and can't tell which parts need escaping.

EscapeDataString throws on a null token, where plain concatenation just produced an empty value. That needs checking at the callers. The call also needs System in scope; it probably already is. A test should log in with a token containing '&', '+' and '=' and assert that the server receives it byte for byte, over https, for both platforms.